In the unleash manager, `ResetPlayerPrefs` and `UnlockAll` each store the enum values in a throwaway local before looping over them. That adds clutter and may trip unused- or redundant-variable style warnings. Tidy them so they read directly. Behaviour must stay exactly the same.

`ResetPlayerPrefs` sets `SPIRIT_BOTTLES` to 0. It then fills a local `v` with `Enum.GetValues(typeof(UNLEASH_MONSTER_TYPE))` and loops over it as ints, writing -1 to `MONSTER_TIER` plus each value. `UnlockAll` does the same loop but writes 2. The local `v` is used exactly once in each method, so it only adds noise. The cleanest fix is to put the `Enum.GetValues` call straight into the `foreach` header. That keeps the iteration order, the int cast and the keys identical. I'm not factoring the two loops into a shared helper that takes the tier value: the change is meant to stay small, and a helper would alter the methods' shape for no gain. The existing comment about every value going back to locked stays next to the loop.

In the same spirit, `ChestItemDisplay` assigns `Instantiate` to an unused `vfx`. I'll drop that binding and keep the call. Nothing here should change behaviour. A check that both methods still write -1 and 2 for every enum member is enough.